When a dBase table is read back, every numeric ("N") field comes out as a float, even when the field has no decimals. Integer columns such as record ids therefore come back as floats, and large values lose precision: an id like 20000001 cannot be held exactly in a float. Numeric fields without decimals should read back as exact integers, and fields with decimals should stay floats. Other code and tests should then be able to compare ids directly.

The existing round-trip test already records the cause in its own comment: a conditional ?: in the reader makes every "N" value a float. In C#, when one branch of a conditional yields an int and the other a float, the result type is float. So even the branch meant for integer fields gets widened before it is boxed into the object array that GetRecords returns. The fix is probably to make each branch produce its own boxed value, so the int stays an int when the field descriptor has zero decimals. I still need to check the reader itself to find where that expression sits.

For the test, small ids like 1 and 2 are not enough, because 1f and 1 only differ in type. I want a value that a float cannot represent. 20000001 is above the range where a float holds every integer exactly, so a float path would show up as a wrong number, not just a wrong type. That needs the Id field widened from 4 to 9 characters, with matching PadRight, so the record layout still lines up with the descriptors. The second row keeps "2" to cover a short value in a wide field. The Area field, with 3 decimals, must still come back as 12.5f and 3.25f, so the float path stays covered. Other tests that read exported shapefile tables currently expect 1f, 2f, 7f and similar for Id columns. Those expectations have to become plain ints as well.